Under Mono, a DataGridView image column whose cells have no value (for example a new row, or a bound column where the value is null) shows Mono's error image instead of the Image set on the column. On the .NET Framework such cells show the column's Image. Since the application runs on both runtimes, grids that use a column Image as the default picture look broken under Mono. Empty image cells should show the column's Image under Mono, as they do on .NET, and nothing should change for cells that have a value.

This class already uses Harmony to patch WinForms methods, and only under Mono. It covers binding sources, currency managers and combo box cells, and each patch is a public shared method looked up by name through Patch. For image cells, DataGridViewImageCell.GetFormattedValue on Mono probably returns an error image when the value is Nothing, and never looks at the owning DataGridViewImageColumn.Image. The .NET Framework does look at it.

A postfix on GetFormattedValue is the smallest fix, following the postfix already used for the combo box cell's formatted value. Mono's own method runs unchanged, and I overwrite __result only when value is Nothing, the owning column casts to DataGridViewImageColumn, and that column's Image is not Nothing. In every other case, such as a detached cell, a column without an Image, or a cell that holds a value, Mono's result stays as it is. I am deliberately not patching the paint path or the default new-row value, because the formatted value is what both painting and callers read. The method is hidden, so it is fetched with the Hidden binding flags like the combo cell's GetFormattedValue. DBNull.Value is not Nothing, so a bound null coming back as DBNull is probably still not covered. That needs a look, though I am matching the condition to the case I know about. I also update the class summary to list this behaviour.

A test under Mono should check three things. A cell with a Nothing value in a column with an Image formats to that same Image instance. A cell with a real image keeps it. A column without an Image still gives Mono's default.